Conversation choices the player has made are lost on save and reload, so dialogue resets after a restart. The picks from the conversation sets under the coordinator, both regular and inline, should persist across sessions. Older saves must still load cleanly.

Today the coordinator's serialize routine ends after the tutorial state. It writes either tutState or a zero uint, so nothing about which branch each ConversationSet or ConversationSetInline picked survives a reload. The format version is being raised to 5 elsewhere, and the Serializer reads the version byte first. That lets me gate the new data on serializer.Version >= 5, so version-4 saves still parse: they end where they always ended. I collect the sets with GetComponentsInChildren(true) so inactive ones are included and the order follows the hierarchy. There are no IDs, so the pairing is purely by position. I write a byte count for each kind and then call each type's static Serialize.

On read, the saved count can differ from the scene's count. Surplus entries get a null target, so they are consumed and dropped. Missing entries keep their defaults. The byte count caps each kind at 255, which is probably fine but worth checking. A null coordinator still has to keep the stream aligned, so it uses empty arrays. The two static Serialize methods on the set types still need to be written, and they must accept null. Tests should pin down three things: a version-4 save still loads, a round trip keeps the picks, and a save holding more sets than the scene loads without desyncing the rest of the stream.